Three problems show up in the CPR evaluation screen. When several devices connect, one newly seen device can be assigned to every empty panel, so panels show duplicate devices and later devices find no free slot. The "training complete" spoken announcement is followed by follow-up work that may not run in the right context. Camera setup fails when the camera offers no square resolution under 1200. Each new device should get exactly one free panel, the completion flow should behave reliably, and the camera should start on any hardware.

In the device-list refresh, for every device in DeviceService.DeviceList that no panel in CPREvalltems already holds, the code loops over all panels and calls SetDevice on each one whose Device is null. Nothing stops the loop after the first match, so one device fills every free panel. The SetDevice call also goes through the panel's Dispatcher, so it probably runs later. That means the next device in the list can still see those panels as having a null Device and claim them too. I'll keep a HashSet of panels already handed out during this pass. Each panel can then be claimed only once, even before its dispatched SetDevice has run. I'll also break out of the loop after the first assignment. Relying on the null check alone wouldn't help, because of that dispatch delay.

In the CPREvalComplete handler, ConfigureAwait(false) after SpeakAsync makes the rest of the handler resume off the captured context. The follow-up work may touch panels, so I'll drop it to resume where the handler started. In the camera setup, the filter keeps only square resolutions with width under 1200. Then fff.First() is called, which throws when no resolution matches. If the filtered set is empty, I'll fall back to all of Camera.AvailableResolutions. A test should check three things: two or more new devices land in distinct panels, one per panel; a camera without square modes still starts; and the code after the announcement still runs correctly.